Reading the sheet names from an Excel workbook opens an ADODB connection that is never closed. The workbook can stay locked and the connection leaks each time, especially when enumerating the catalog fails partway. The connection should always be released once the names are read.

The method opens an ADODB.Connection with the Jet OLE DB provider against strFileName and assigns it to oCat.ActiveConnection. It then walks oCat.Tables, copying the name of each entry whose Type is "TABLE" into arrTable. The method returns arrTable but never closes oCon. Nothing releases the connection, so the provider probably keeps the file open until garbage collection or process exit. If reading the catalog or indexing arrTable throws, the connection is abandoned with no chance of cleanup.

I'll put the catalog work in a try block and call oCon.Close() in a finally. That way the connection closes on both the normal and the exceptional path, and the return of arrTable stays after the block. A using statement isn't an option here because the COM Connection is probably not IDisposable. Closing only at the end would miss the exception case. Open stays outside the try, so if Open itself fails we don't call Close on a connection that never opened.

A test should check that the workbook can be opened or deleted right after the call, and that the same holds after a failure during enumeration.